The request search breaks on some inputs. When a custom query entry has only empty values, or every entry ends up empty, the generated table filter still contains an empty piece, and the query is probably rejected or misbehaves. When a keyword is given and any fetched request has a null title, description, type, contract area or status, the search throws instead of returning results. Entries whose column name holds characters other than letters, digits or underscores should also be ignored. Search should not fail on empty or incomplete data.

In the custom-query path, each entry is split on ':' to get a column name, and the part after the last colon is split on ',' into values that build up tempFilter. An entry without a colon gives the same text as both column and value. The entries are ANDed into combinedFilter, and at the end accountIDFilter, which carries the partition, recycle-bin and business-area conditions, is ANDed in front. The comment already says it: if every value in an entry is empty, tempFilter stays empty and is still passed to TableQuery.CombineFilters. The result is an AND with an empty operand. The same happens on the final step when no entry contributes anything. In the keyword section, the in-memory LINQ filter calls ToLower on each property directly, so a null in any of them throws when the sequence is enumerated.

For the filter I guard the combine steps rather than rebuild the query. An entry is combined only when its tempFilter is non-empty. The first assignment, used while combinedFilter is still empty, can simply take tempFilter, because an empty value there just leaves it empty for the next entry. For the final step, when combinedFilter is empty I use accountIDFilter alone. I also skip an entry outright, before splitting its values, when its column name contains anything other than letters, digits or '_'. That fits the shape of a table property name. An entry without a colon falls under the same check through its whole text.

For the keyword search I coalesce each property to string.Empty before lowering it. That keeps the match rules the same: case-insensitive substring, any field. A null field now just fails to match instead of aborting the whole search. Dropping records with nulls up front would hide them even when another field matches, so that is not an option. The two comments that describe the old behavior need to be reworded.

Tests should cover these cases. An entry whose values are all empty leaves no empty AND operand in the filter. Input where every entry is empty, or every entry is skipped, yields exactly accountIDFilter. A column name with a space or other symbol is ignored while valid entries still apply. A keyword search over records with null Description or Status still returns the records that match on other fields.